The fallback that infers a syntax from a value's runtime type does not compile, or no longer matches the syntax enumeration, because it compares against an `Undefined` member. Column values whose runtime type differs from the declared syntax need to be converted through this fallback again.

In two places the formatting code first tries the column's declared syntax. When that fails, it calls `Syntax.GetSyntaxForValue(value, false)` and only attempts a conversion if the returned syntax's `Type` is not the "no match" marker. The check is written against `SyntaxType.Undefined`. The enumeration's sentinel for an unrecognised type is `SyntaxType.Unknown`, so the comparison is probably broken: it either fails to build or tests the wrong member. When it tests the wrong member, a value with no inferable syntax is pushed into the conversion, and the surrounding try block has to absorb the failure.

The fix is to compare against `Unknown` at both call sites. I am keeping the existing guard rather than removing it and relying on the try/catch, because exceptions are not a good fallback path. I should grep the rest of the project for other uses of `SyntaxType.Undefined`. A test should pass a value whose runtime type does not match the column's syntax and check that it is still formatted. A second test should pass a value whose type cannot be inferred and check that the conversion is skipped.